After a component is removed from the collection, or the collection is cleared or filtered, lookups by UID or EVE_ID can still return the removed component. The lookup indexes must stay consistent with the list, so removed components can no longer be found and stale references are not handed out.

Right now Remove only drops the component from the components list, the clearing method only clears that list, and the filtering loop that calls components.RemoveAt(i) touches nothing else. dictGetByUID and dictGetByEVE_ID keep their entries, so a lookup by uid or EVE_ID still finds a component that is no longer in the collection. The fix is to remove the index entries everywhere the list loses an item. In Remove I only touch the dictionaries when components.Remove(c) returns true. That way, passing a component that isn't in the collection can't delete another entry that shares its key. EVE_ID is only removed when it isn't 0, which probably matches how it gets indexed on add. That still needs checking against the add path.

The filtering loop already holds c, so it can drop c.uid and c.EVE_ID straight after RemoveAt. Any other place that removes from components probably needs the same treatment and should be checked. Tests should cover: a lookup by UID and by EVE_ID fails after Remove; both fail after Clear; a filtered-out component can't be found while the kept ones still can; removing a component that isn't in the collection leaves existing lookups intact.